In the garage item sort comparison, the local that holds the unlocked-first ordering result has an opaque name, `ia`, which says nothing about what it holds. Rename it so the comparison reads clearly for whoever maintains the sort, with no change to sort order.

The comparison first orders by unlock state. For Rims, Decal and Trail it compares `S_AnyOfCollectionUnlocked`, and for other categories it compares `S_Unlocked`. In both cases it compares b to a, so unlocked items come before locked ones. A nonzero result is returned at once. Otherwise the comparison falls through to `HtrInventory.RaritySortComparison`. The comment above already explains all this, but the variable `ia` doesn't tell a reader that it holds the unlocked ordering, so the code and comment don't line up well.

I'll rename it to `unlockedOrder` and change nothing else. The ternary, the b-versus-a operand order, the zero check and the rarity fallback all stay as they are. I'm not going to split the ternary or restructure anything, because this is meant to be a pure readability rename with identical behaviour. The variable is local, so nothing else in the file or elsewhere needs updating. An existing sort test, if there is one, should still pass as is: unlocked first, then rarity, and the collection-based check used for rims, decals and trails.